The output ripple shown in the Analysis table essentially ignores the output capacitor's ESL. The value comes out a billion times too small, so the ripple is understated. The ripple figure needs to account properly for the capacitor's ESL, which the database stores in nH, because designers rely on that figure.

The output ripple calculator reads outputCapBulk.ESL and multiplies it by 10^-9, on the assumption that the value is still in nH. The capacitor's load path probably already converts the database's nH into henries, and other files are changing alongside this one, so I still need to confirm where Capacitor.Load does that conversion. If it does, the extra scaling shrinks ESL to about 1e-18 H and the ESL term of the ripple vanishes. I'll use the property as henries directly and update the comment. I won't undo the conversion at load time, because other consumers of ESL likely expect SI units.

A test should load a seeded design and pin two things. First, the output capacitor's ESL should sit in a plausible henry range, roughly 1e-10 to 1e-8. Second, the Analysis table's "Output Ripple" calculated maximum should drop noticeably, by more than 0.2 mV, when ESL is forced near zero. That proves the term is actually counted.